The item key settings need two behaviours covered by tests. A prefix containing braces, such as "{A}", must show up literally in the preview of the first key. Setting the number of digits to 0 must not change the starting number the user entered. Both protect the key preview from regressions.

The preview test for ItemKeySettingsViewModel is parameterised over prefix, digit count and start value. It checks the formatted first key, such as "A007" or "B-123", and checks that DisplayDescription equals the preview. Nothing covers a prefix with braces. If the preview puts the prefix into a composite format string, "{A}" would probably be read as a placeholder and fail or come out garbled. An extra InlineData row expecting "{A}007" pins down that the prefix is treated as literal text. I have not confirmed how the preview is actually built, so that still needs a look.

The second concern is NumberOfDigits. Setting it to 0 might clamp or reset StartingNumber, for example to fit the start value into zero digits. I want a separate fact test: set StartingNumber to 123, then NumberOfDigits to 0, and assert that StartingNumber is still 123. If either test fails, the view model needs a fix as well. For now I am only adding the tests.